The desktop client no longer builds against the regenerated API service. Several service methods now need a cancellation token argument. Some lookup-by-id methods also take a plain int where this view model passes a nullable id. The company edit view model's calls for department configurations, numbering search and numbering edit lookup must be brought back in line so the UI compiles and behaves as before.

In the company edit view model, three calls no longer match the service signatures. DepartementConfigurations_GetAllToEdit receives only ItemToEdit.Id.Value. Numbering_Search receives only the request, built with CompanyId from ItemToEdit?.Id. Numbering_GetForEdit receives numbering.Id directly, which is probably a nullable int. The first two methods now appear to need a trailing CancellationToken. This view model has no token to pass, so I pass default rather than wiring up a cancellation source. That keeps current behaviour, because nothing here cancels these loads today. The same pattern is used in the other view models being fixed alongside this one, such as the Sites_SearchByIdsAsync, ErpUsers_Search and Paratonnerres_Search calls.

For Numbering_GetForEdit I take numbering.Id.Value. The surrounding check numbering.Id > 0 is false when Id is null in C#, so .Value is only reached with a real value and no exception is possible. The department call is already inside a non-null check on ItemToEdit.Id. Other call sites of these service methods across the project still need a look. A build of the desktop project is the real check. Beyond that, a test could confirm that numbering entries with a null or zero Id are skipped.